When the word lists are loaded into the Romanian and English dictionaries, the first word of each starting letter goes missing. Lookups by letter miss exactly those words, so games that use the dictionaries never see them. Every word from the source should end up under its letter.

The loading loops in SessionData group words by first letter. For the first word, or when a word's first letter differs from the previous word's, they add a new key to romanianDictionary or englishDictionary with an empty list. Only the else branch, for a word sharing the previous word's letter, appends the word. So the word that opens each letter group creates the bucket but never goes into it. I fix this by creating the list already holding words[i] in both branches, for both languages. I keep the existing structure rather than rewriting it as a single add after a key check, because the existing comment already notes its assumptions about input order.

Those assumptions stay: an empty line still makes words[i][0] throw, and a letter coming back after a different one still makes Add throw. I leave them alone here. A test should load a small sorted list and assert that each letter's list contains its first word and has the full count. It should also cover a letter with only one word, whose list would be empty today.